Hyperlink fields are shown wrongly when their label contains a comma. The stored value is "address, label", but today a label such as "B, Home" is cut apart: part of the label ends up in the link target and only the last piece is shown as text. Relative addresses also throw instead of rendering. Hyperlink fields should split on the first comma and accept both absolute and relative addresses, consistently across every viewer.

In the HyperLink case the converter finds the separator with LastIndexOf(','), uses the text after it as the visible label and everything before it as the NavigateUri. This is the wrong split for a value whose label holds a comma. The target is probably the part less likely to hold one, so splitting at the first comma keeps a multi-comma label whole. For "A, B, Home" the link then targets "A" and shows "B, Home". Separately, new Uri(string) only accepts absolute addresses and throws on a relative one, so I am passing UriKind.RelativeOrAbsolute. While I'm here, the code calls LastIndexOf three times. I'll compute the index once and reuse it for both Substring and Remove, so the split point cannot drift.

The same converter logic is copied into several controls: the tree list, the tab viewer, the UI controls, the list item viewer and ColumnTypeControlConverter. Each one needs the identical switch to IndexOf, all but the tab viewer (which already passes UriKind.RelativeOrAbsolute) need the relative Uri kind, and their comments describing the split must match. The doc comment on Value also names LastIndexOf, so it should say IndexOf. Value being null still throws, as before.

Tests should pin these cases:
- "A, B, Home" gives target "A" and text "B, Home".
- A value with no comma gives empty text and no target.
- A relative address before the comma builds without an exception.
- A trailing comma yields an empty trimmed label.